The code carries analyzer noise that makes real warnings harder to spot: unused or redundant using directives, `$` prefixes on strings with no interpolation, and explicit `ToString()` calls inside interpolated strings. Clean it up without changing any behaviour, including the URIs that PublicUriBuilder produces.

In PublicUriBuilder the file opens with `using Cirrus.Infrastructure;`, yet the file-scoped namespace is `Cirrus.Infrastructure` itself, so the directive adds nothing. `GetPublicFileUri` also calls `organisationId.ToString()` and `tenantId.ToString()` inside an interpolated string. Interpolation already formats a Guid the same way a parameterless `ToString()` does, so the calls are redundant. I drop both. The rest of the expression stays as it is: the slash check on `_baseUri`, the `staticfiles/` segment and the `.png` suffix.

The same cleanup goes across the solution. Stale usings come out of the request models and the static files service, and the `$` goes from the route constants that interpolate nothing. Those are compile-time literals either way. A test should pin the exact string from `GetPublicFileUri` for a known pair of Guids, once with a `_baseUri` that ends in "/" and once without. That shows the separator and the default Guid format are both unchanged.